The OCR confidence shown for the selected page in the scan workspace should be a mean on the same 0–100 scale as the per-word confidences in OCR review. Today it takes a separate figure and rescales it by hand. Users should see one consistent confidence value.

When OCR finishes for the selected page, the view model sets SelectedPageOcrConfidence to ocrResult.Confidence multiplied by 100.0. That assumes Confidence is a 0–1 fraction. The review word builder clamps word.Confidence to 0–100, so word confidences are already percentages. The page figure should probably use the result's MeanConfidence directly, with no multiplication, so both displays share one scale. I still need to check how MeanConfidence is computed and what it gives for a page with no words, and whether other readers of Confidence need the same fix. Near the same spot I drop the explicit invalidateThumbnailCache: false from the RefreshSinglePageInUIAsync call. I need to check that method's signature and default to confirm the thumbnail behaviour I want after OCR.

Alongside this, the review builder should grade words at or above CriticalConfidence as Warning instead of Low. A test should pin down that a known mean produces that exact displayed percentage. It should also cover the severity given to words on either side of the critical threshold.